The native window helpers are hard to follow. Callers mix several names that seem to do the same thing: SetWindowPosition, SetPhysicalWindowPosition, TryGetWindowRect, TryGetWindowBounds, and some terse underscore-prefixed names. The toast, reminder, hint, main and mini-timer windows should all position and measure themselves through one clearly named pair of operations, with no change in behaviour. That way it is obvious that coordinates are physical pixels.

Today the toast's placement code moves the window to a starting point near the primary or secondary monitor with SetWindowPosition. It reads the resulting rect back with TryGetWindowRect, scales a gap by the window DPI, and moves the window again to the corner target. The same kinds of move and measure calls appear across the project under different names. Some are unclear underscore forms in the control factory. Others, like TryGetWindowBounds and SetPhysicalWindowPosition, look like near-duplicates. I'm consolidating onto two names: one that moves a window to physical pixel coordinates, and one that returns the physical window rect. The arithmetic here already treats the returned width and height as physical pixels, because it subtracts them from monitor extents and scales the gap by dpi/96. The physical-rect name states that assumption directly.

In this file the change is only a rename at both move sites and the one rect read. The placement math and the early-exit flag stay as they are. Other callers need the same rename. The old helpers should go away only after I confirm nothing still references them. Also worth checking: the control factory passes right and bottom to the rect helper, so its out-parameter meaning needs a look. A test should pin that the toast still ends up at the same corner position on a scaled display.